Several battle behaviours are wrong or unchecked. A sniper bullet that pierces and kills a zombie should hurt it exactly once, but it can go on damaging the corpse. Shotgun pellets should fan evenly around the aim line, with the middle pellet on target and the outer ones symmetric. Pellets that miss and leave the map at its western edge should stop instead of flying on. After a battle is reset, pressing Tab during the end panel's delay should not bring up a stale end panel or freeze time. Each of these needs a test.

In the bullet hit test, a bullet counts as touching an agent when the distance to the agent is under its detection radius plus the agent's collision radius. Nothing checks whether that agent is still alive. A dead zombie probably stays in its cell for a while before removal, so a piercing sniper bullet keeps overlapping it and hurts it again on the following frames. I'll add a condition that the hit agent's HealthValue is above 0. I could instead take dead agents out of the cell matrix at once, but that means changing how deaths are queued. A check at the point of impact is smaller and covers every kind of bullet. The test runs the sniper scene until some zombie reaches zero health. It then asserts the lowest health is exactly 70 - 120, which is one hit and no more.

The second problem is the edge. GetWorldCellIndexFromWorldPosition casts with (int), which truncates toward zero. So a position just west of x = 0 maps to cell 0 and still looks inside the grid, and the bullet keeps flying. Using math.floor gives a negative index, so the bullet leaves the grid where it should. The new shotgun test places the shooter near x = 4 and a zombie at x = 0. It records the smallest LastFrameDetectionEndPoint.x seen until every bullet is asleep and requires it to stay above -0.1. The same test checks the spread. It takes the signed angle of each awake bullet's Forward against the aim vector using atan2 of cross and dot, then asserts five pellets, the middle one at 0, the outer two mirrored, and the outer angle between 9 and 12 degrees. I use a range there rather than an exact spread value so the test does not lock in a tuning constant.

The reset test used to wait for the end panel after the second StartBattle. I'm changing it to wait until NbZombiesDead reaches 9, press Tab within the panel's delay, and step 120 frames. It then asserts that no EndGamePanel shows and Time.timeScale is still 1. A delayed end-of-battle action left over from before the reset probably causes this. That handling lives in other code and still needs a look. Separately, DeathSystem reinitialises its references when the controller's queues are not created, and it should release the old queues first by calling OnStopRunning before InitReferences.

A nearby setup test has a related gap. It drags the placement line too far and then back, and it should assert the cursors' exact cell positions instead of only counting them.